Requesting specific pages of a transaction document gives inconsistent results. A remote fetch returns only the requested pages. A cache hit or a local file returns the whole document. Only audio is exempt from page extraction, so other non-document media can reach it. Those files are also recorded in the cache with a page count instead of a single file. A failed remote download still produces an item with no data, and it gets passed on. Checking for a local transaction file throws when the folder is missing. Every path should return the same pages, skip page extraction for anything that isn't a pdf or tif, drop failed downloads, and treat a missing folder as "no file".

Right now, when the media item comes from the cache, the code reads the cached file with File.ReadAllBytes and returns it directly. A comment there admits that the requested pages are not extracted on that path. The local branch behaves the same way: it calls GetMediaItemFromLocalPath and returns the result without trimming. So one request gives different data depending on whether the item was local, cached or freshly fetched. The fix is to run RemovePagesIfNeeded(item, pages) on the cache-hit and local returns in both retrieval methods, just as the other paths do. The comment says the cache holds the whole file, so trimming after the read should be correct. I still want to confirm that the fresh-fetch path caches the data before it is trimmed, so a cached copy is never already cut down.

RemovePagesIfNeeded currently returns early only for null items, audio, or blank page strings. Any other non-audio type falls through to page extraction. Extraction only makes sense for pdf and tif, so I'll flip the guard to bail out when !item.IsImage and update the summary to match. The cache entries show the same confusion: AudioFileCount is set to item.IsAudio ? 1 : item.PageCount, so any non-audio, non-image file is recorded with a page count. Switching both places to item.IsImage ? item.PageCount : 1 keys the decision off the same property. I need to check that IsImage really covers pdf and tif and nothing broader, since that property now drives both decisions.

In the remote listing loop, GetMediaItemFromRemoteFilePath is followed by a null check. The comment says a failed download still yields an item with null data, so that check never fires. GetRemoteTransactionFileBytes probably returns null on failure. I'll return null from GetMediaItemFromRemoteFilePath when the bytes are null, which lets the existing check drop the entry, and I'll rewrite the comment. I should check whether any other caller of GetMediaItemFromRemoteFilePath assumes a non-null result and would now hit a null reference.

The local-file existence check builds transactionFolderPath and passes it straight to Directory.GetFiles, which throws if the folder does not exist. A missing folder simply means there is no local file, so a Directory.Exists guard that returns false is the natural answer. That is better than catching the exception, because the check just answers a yes/no question. It matters because it probably decides whether the local branch is taken at all.

Tests should cover these points. A request for specific pages should return the same page subset whether it is served from the cache, from local storage or from a fresh fetch. Page strings that are empty or out of range should still return the whole document on every path. Audio, and any type that is neither pdf nor tif, should come back untouched even when pages are given, and its cache entry should record an AudioFileCount of 1. A remote file whose download fails should be absent from the listing. The existence check should return false for a tracking number with no local folder instead of throwing.